The tap handler that reveals a button's siblings walks the parent's children through a hand-rolled enumerator. It uses Boo runtime helpers to coerce and write back each item. This is hard to read and ties the script to an extra runtime library. I want the loop in plain C# with identical behaviour, and the dependency dropped.

When the button is tapped, the handler sets targetAlpha to 1. It then fetches an enumerator over transform.parent via UnityRuntimeServices.GetEnumerator. For each item it coerces to Transform with RuntimeServices.Coerce if needed, sets targetAlpha = 1 on that child's GroundButton, and calls UnityRuntimeServices.Update on the enumerator. A Transform already enumerates its children as Transforms, so the coercion never does anything useful. The Update write-back is pointless because the loop never reassigns child. A plain foreach over transform.parent with a Transform loop variable does the same work. Once it is gone, the Boo.Lang.Runtime and System.Collections usings become unused.

The assumption that every sibling has a GroundButton still holds, as the comment says. A child without one still throws, as it does today. The other scripts that move off RuntimeServices need their string concatenation checked. A test only needs to confirm that one tap sets targetAlpha to 1 on every sibling.